The generator code that writes a column's DefaultValue into the emitted table and database definitions wraps the value in a needless cast to object before converting it to text. That is noise in code that is already hard to read. Remove it so both places read plainly, with the generated output unchanged.

In two places, one in the database-level generator and one in the table-level generator, the code checks that a column's DefaultValue is not null. It then appends a fragment of the form `, DefaultValue = "..."`, built from `((object)...DefaultValue).ToString()`. The object cast adds nothing. ToString is virtual, so calling it directly on DefaultValue should dispatch to the same override. The null check before it already guards against a null reference. My plan is to drop the cast and call ToString on the property directly in both spots. The surrounding formatting, including the ParentTable suffix and the closing brace text, stays as it is.

The one edge case is a DefaultValue type that hides ToString with a non-virtual `new` member. Removing the cast would then change which method runs. I'll check the property's declared type before deciding. If other files change that type, I also need to confirm its ToString output still matches the old text. A test should generate code for a column with a non-null default and one without. It should pin down that the emitted `DefaultValue = "..."` fragment is identical to before, and that it is missing entirely when the default is null.